The battle tests miss two things that can break unnoticed. A turret's ammo pool may run short of the shells already in flight, which the game reports by logging "Ammo bug". Enemy ships that join for a later wave, including the infinity ladder's replayed waves, start off the board and should sail onto it. The tests should catch regressions in both.

Right now the battle test waits until some hull loses HP and checks that the loss is a multiple of 32. Then it clears waves and checks that the replacement ship is a new "Player2" object and that EDestroy counts 1. In the infinity section it kills every enemy right after StartPlay. The test fixture's enemy ships have a drag speed of 0 while other ships get 40, so enemy movement is never exercised. The cannon and machine gun fixtures also set no ammo request, so the ammo accounting is only loosely tested. I am giving the fixture turrets ammo requests and the enemies the same speed of 40. With that in place, the battle test should assert that nothing logs "Ammo bug" once a hit has landed.

For arrivals, I take the newly spawned second ship and step up to 600 frames until its anchored y falls strictly between 0 and 360. I guard with `comer &&` so a ship that has been destroyed does not throw. In infinity I do the same for the whole fleet before killing it, so the kills hit ships that are on the board. Because enemies now move, the special-weapon test has to stop its target's drag so the strike lands where it is aimed. That test should also accept the target sinking at once.